The status codes reported by the plugin user controls no longer agree with the project's Status type. The register-from-file control still uses names such as Error, ErrorDeviceType, ErrorLongMessage and OperationCanceled, and other controls and modules use yet other naming schemes, so the code does not build against the current Status values. Each outcome of the file-to-device register write (no application, generic device, unreadable file, user abort, failed writes) should report a current Status value, so callers can tell these cases apart consistently.

Today runInWindow returns Status.Error when Application.Current is null. runFunction rejects any device type ordered below DeviceType.TWO_D with ErrorDeviceType. It finishes with ErrorLongMessage when reading the register file throws, with OperationCanceled when abort_ is seen in either the parse loop or the write loop, and with Error after reporting registers that failed or were write protected. None of these names fit the Status values the rest of the project is moving to. The sibling device-to-file control and the tools menu are changing to Ok, Aborted, NotConfigured and RuntimeError, so this file has to follow or it will not compile.

I map each case to the nearest current value. A missing application and a failed write become RuntimeError. A generic device becomes NotSupported. A file that cannot be parsed becomes InvalidData, which fits bad input better than a generic error. Both abort points become Aborted. The device-type guard also compares against DeviceType.TWO_D, which probably no longer fits the settings type. I compare against 15 and note in the comment that types below it are the generic ones. I still need to check that 15 is exactly the boundary TWO_D had, so that a type of 15 is accepted and anything lower is rejected, as before.

Every caller that tests the result of runInWindow needs a look, because code comparing against the old names breaks and code that branched on specific failures has to use the new ones. Tests should pin down the result for each path. A generic device gives NotSupported before the file is read. A parse exception gives InvalidData. Setting abort_ during parsing or during writing gives Aborted. Failing or write-protected registers give RuntimeError. Device type 15 gets past the guard.